The doc comments in the Sessao test helper module are misaligned. The summary lines sit two columns left of the members they describe, and they have an extra space after the triple apostrophe, so they look out of place next to the code. Separately, BaseLimpa makes an empty NaTela call just before reading the connection string from settings. Nothing explains why, so it looks like a leftover that someone could safely delete. Please tidy the comment layout and make the purpose of that call clear. Test behaviour must stay exactly as it is.

In Sessao, every ''' <summary> block is indented two spaces while the declarations under it are at four. Each one also puts two spaces between the apostrophes and the tag. This covers Acesso, Responde, Mensagens, NaTela, Mdi and EscolheEmpresa. The comments are still valid XML documentation, so nothing breaks. They just read badly against the surrounding code and against what the IDE produces. I'll move each to the member's four-space indent with a single space after the apostrophes. The wording stays word for word the same, because the text is fine.

The more useful fix is in BaseLimpa. There, NaTela is called with a lambda that does nothing. On the next line, cn.ConnectionString is read from MySettings.Default("BDCnxString"). On its own the call looks like dead code. Its real job is the side effect in NaTela: when mControle Is Nothing, NaTela calls sIniciaTela first. That setup has to happen before the setting is read. As I understand it, sIniciaTela is what puts the test connection string in place, and I should confirm that in sIniciaTela before writing it down. If someone removed the call, BaseLimpa would probably connect with whatever connection string the settings hold by default.

I could pull the initialisation out into its own public method and call that instead. That would be a real code change in a helper that other tests may rely on. The empty call already works, and a one-line comment saying the first NaTela supplies the test connection string through sIniciaTela is enough to stop it being removed. I'm keeping this purely cosmetic and documentary, with no behaviour change.

Because only comments and whitespace change, the checks are simple. The project should build with no new warnings about XML comments. Each summary should still attach to the member below it in IntelliSense. The existing tests that use Sessao and BaseLimpa should pass exactly as before. No new test is needed, since no logic changes.